When a configured gamepad turns up under a different pad number, keepingDt re-targets the saved button settings for 1P or 2P to that number. It does this with its own private arithmetic, separate from the pad-ID logic InputKey already uses for configured buttons. The two can drift apart, and keepingDt's version assumes every stored value is a pad button. A value from another device range may be rewritten into a wrong ID. Re-targeting should give exactly the result InputKey's pad-ID logic would give, for every button slot of both players.

Today SetReplaceConfedPadDt rewrites each of the seven button fields for the chosen player: A, B, C, S, HB, SV and EL, with the 2P or 1P suffix. It does this through a private static helper, GetPadReplaced, which returns 350 + padID * 20 + (button - 350) % 20. The direction bindings (U, D, L, R) go through SetPadReplaced instead, and I leave that path alone. The helper treats every stored value as a pad button in the block starting at 350. If a value sits below 350, C#'s remainder is negative or zero, and the result is a meaningless ID, possibly in another pad's block. Nothing in the helper checks for that.

InputKey already has SetPadIDFromConfigedButton(ref int inputID, int setPadID). It also works from 350 as its base, and it is what the config side relies on for pad IDs. Keeping a second copy of the rule in keepingDt is the real problem. Any fix or range check made in InputKey never reaches this path. So I want keepingDt to call InputKey's routine directly. The catch is that it is an instance method, and keepingDt is a ScriptableObject with no InputKey instance at hand. Looking one up, or passing one in, would couple the data asset to a scene object for no reason. The method's visible start only reads its arguments, so I make it static. Then each field can be passed by ref in place, and GetPadReplaced can be deleted.

Making it static means every existing caller written as instance.SetPadIDFromConfigedButton(...) no longer compiles and needs to become InputKey.SetPadIDFromConfigedButton. I still need to search the project for those callers. I also need to confirm the full body of the method reads no instance fields. If it does, static will not compile and those reads would have to become parameters. Whether it guards values below 350, such as keyboard keys, is something I should check in its body rather than assume. If it does not, that gap is now in one place, where it can be fixed once.

A test should pin down a few cases. For a pad button, re-targeting to padID should keep the button's offset inside its 20-wide block and move it to the new pad's block, for both the 1P and 2P sets. All seven fields should be updated, and the direction bindings should still be handled by SetPadReplaced. A value outside the pad range should come out exactly as InputKey's method leaves it.